Pressing Use at the level-1 king's final door sometimes does nothing, even with the player standing in the trigger, red and allowed to open it. Many other interactables (buttons, levers, doors, the book) have the same problem. A press while the player is inside should work every time. Separately, the "locked" sound and hints should respond only to the player, not to whatever other collider happens to be in the trigger.

The door logic runs in OnTriggerStay, which Unity calls on physics steps, not every rendered frame. Input.GetButtonDown is true only on the frame the button goes down. If no physics step lands on that frame, the press is never seen. Checking Input.GetButton for the opening branch means a held Use is caught on the next physics step. I apply the same switch from GetButtonDown/GetKeyDown to GetButton/GetKey across the other trigger scripts. The cost is that a held button now counts on every step, so each action has to be blocked by its own flag. Here that flag is FinalDoorCanOpen. I still need to check whether it is cleared before any yield in the coroutine, because if it is not, a held button could start the door twice. That same risk is why bokTaken is now set first in the book script.

I keep GetButtonDown for the refusal and "key broke" branches so that holding Use does not replay neiAudio on every step. OnTriggerStay fires once per collider inside the trigger, so I also add the Player tag check to those branches. Without it, a non-player collider would trigger the refusal too. A test should press and hold the key, advance a few steps, then call Stay, and expect the action to fire, as the updated DoorTests case does.